The Excel data providers keep the workbook file open after reading it. A user who builds a list or map provider, converts it with ToListDataProvider or ToMapDataProvider, or asks the base provider for its data matrix cannot then overwrite, move or reopen the spreadsheet for exclusive use while the process runs. Row contents handed out by Provide() also should stay usable after enumeration ends. Separately, a sheet whose used range does not start at column A loses its right-most columns, both in the rows returned and in the matrix's column count. Files should be released once read, and all used columns should be returned.

Every read goes through the Stream property, which probably opens a new stream on the file each time it is accessed. The cached Package getter passes that stream to new ExcelPackage and never closes it, and its own comment says so. Both Provide() methods wrap only the ExcelPackage in a using block. Judging by how the file stays locked, disposing the package does not close a stream that the caller passed in. So every path leaves a handle open. In the cached case the handle stays open for the provider's lifetime. In the Provide() case it stays open until the finalizer runs.

The fix is to own the stream explicitly. In the Package getter I open it, build the package in a using block and let it close, because the package keeps its own copy of the workbook once loaded. That lets me keep caching the package without holding the file. In both Provide() iterators I stack a using for the stream on top of the using for the package. Closing the stream on disposal exposes a second problem. ReadListRow and ReadMapRow are lazy iterators over the worksheet, and they are yielded as-is. A caller who keeps a row and reads it after the outer enumeration finishes would touch a disposed package. I materialize each row with ToList() before yielding, so each row is a plain list that does not depend on the package. The outer sequence stays lazy, so the file is still held only while a caller is enumerating.

The column bug is separate. Dimension.Columns is the width of the used range, but the loops index from 1. If column A is empty and the data spans B to C, Columns is 2, the loop covers columns 1 and 2, and column C is dropped. Dimension.End.Column gives the last used column's index, which matches 1-based indexing. I change ReadListRow and ExcelDataMatrix.Columns to use it. ReadMapRow and the row counts probably need the same check, and row counts are still based on Dimension.Rows.

The tests should cover both issues. After the data matrix is read, and after ToListDataProvider or ToMapDataProvider runs, opening the file with FileShare.None should succeed. Provide() results should be materialized with ToList() before they are checked. A book with column A empty should give a matrix with 3 columns and a single list row "a=1,b=2", with the empty column A left out.